The protobuf serializer code for the Lorsalio server messages has many redundant casts. Every `obj_` is created with something like `(global::Lorsalio.Server.CommanderDefinition)new global::Lorsalio.Server.CommanderDefinition()`, which casts a fresh object to its own type. Lists in the write paths are also cast to the list type they already have. This clutters already long read and write methods, probably sets off redundant-cast warnings, and makes the code harder to review. I want these no-op casts gone everywhere. Behaviour, wire format and the null-handling rules must stay exactly as they are.

Every `Read` method in this file has the same pattern, repeated once per field case and once more after the loop. If `obj` is still null, it constructs a new instance, registers it with `ProtoReader.NoteObject(obj_, source)`, and assigns it to `obj`. A comment in the file says every case repeats the check because any field can arrive first. Another says that ending with the same check means `Read` never returns null. Right now each construction is written as a cast of the `new` expression to its own type, for example `(global::Lorsalio.Server.Coord)new global::Lorsalio.Server.Coord()`. The cast does nothing at compile time or at run time, because the expression already has exactly that static type.

There is no bug behind this, only noise. The casts add a third copy of the type name to the busiest lines in the file. They probably produce redundant-cast warnings, and they hide the one thing a reader needs from these blocks: which type gets created and registered. The pattern shows up in `CommanderDefinition`, `ConfigureSquads`, `ConsumeResourcesResult`, `ConvertToMana`, `Coord`, `CraftingFuseMaterialsRequest` and `CraftingFuseMaterialsResponse`, and likely in more types further down the file. Sibling files have the same habit in other forms. One casts lists to their own `List<T>` type in `foreach` loops. Another casts `obj.rewards` to the list type it already declares. Those need the same cleanup so the serializer code stays consistent.

I am keeping the explicit declared type, so the line becomes `global::Lorsalio.Server.X obj_ = new global::Lorsalio.Server.X();`. I could switch to `var` or to target-typed `new()`. Either would be shorter, but they would change the style of every declaration, and the explicit type keeps each block self-describing when read alone. For the same reason I am not folding the repeated null-check blocks into a helper or into a single check before the switch. The file's own comments say the check must run in each case because field order is not fixed. Moving it would be a structural change, not a cleanup, so each block stays where it is and only the expression changes.

The casts I remove must be strict identity casts. Each one names the same fully qualified type as the `new` expression and the declared variable, so overload resolution and boxing are not affected. In the list loops, the cast target is the declared type of the local (`List<T>`), so `foreach` still binds to `List<T>.GetEnumerator()`. That keeps the struct enumerator and the same iteration order. The comment about clients relying on the server's list order stays true. A cast to a base type or interface would be a different case, because dropping it could change the enumerator or the overload picked. So I will check each site rather than search and replace blindly.

Everything around the construction stays as it is: the `NoteObject` calls before any field is read, the assignment to `obj`, the `StartSubItem`/`EndSubItem` pairing and the field numbers. The same goes for the `rewards == null` fallback that allocates a new list.

For tests, the existing round-trip serialization tests should pass unchanged and are the main guard. It is worth pinning down that reading an empty message returns a non-null instance for each type. It is also worth checking that reading a message whose first field is any given field still produces a registered instance. Finally, repeated fields written and read back should keep their element order and count. The byte output for a fixed set of sample messages should be identical before and after the cleanup.